The byte-array helper methods in this namespace are hard to read. The extension method that finds an element's first index is misspelled "Occurance". The parsing helpers (GetString, the GetData overloads, GetDataAfter) keep their positions in cryptic locals such as six and eix, which gives a reader no clue what each index means. The same goes for a vague totalSize in the bitmap code, which is really a header offset. I want the spelling fixed and the variables given descriptive names, with behaviour left exactly as it is. These helpers parse protocol payloads, so being able to follow them matters.

ArrayExtensions has two overloads of GetFirstOccurance, and both simply wrap Array.IndexOf, one with a start index and one without. The other helpers build on them. GetString finds two separators, allocates eix − six − 1 bytes and UTF-8 decodes the bytes between them. It returns null if either separator is missing. GetData(separator) copies everything before the first separator. GetData(separator, ref index) searches from index, treats a missing separator as the array's end, copies the slice and advances index past the separator. GetDataAfter copies what follows the first separator and falls back to index 0 when none is found. None of this is buggy as far as this task goes. The trouble is naming: "Occurance" is a misspelling that spreads to every call site, and six and eix read as words rather than "start index" and "end index".

I'll rename the method to GetFirstOccurrence in both overloads. I'll also rename the locals to startIndex and endIndex, and in GetDataAfter to separatorIndex, because there it marks the separator rather than the end of a range. Keeping an obsolete forwarding alias for the old spelling is an option. The class is internal, though, so every caller lives in this assembly, and a clean rename is simpler than carrying a deprecated alias. The compiler will flag any call site I miss. One known caller is the field-image parsing that locates the colon before the image data; it needs the new name. I should grep for "Occurance" across the project to catch the rest, including comments. The comment next to that colon lookup still says "occurance". In the bitmap code, totalSize is really the number of bytes before pixel data, and it is forced to 1078 when the size arithmetic doesn't match. I'll rename it to headerSize in the same pass.

The logic must not change at all, including its odd edges. GetString still doesn't check that the second separator comes after the first. GetDataAfter with no separator still skips byte 0. The ref-index overload still sets index one past the array's length when no separator remains. These behaviours aren't in scope, and I must not alter them quietly.

Tests should pin the existing results before and after the rename. GetString should return the text between separators, and null when either separator is missing. The GetData(separator, ref index) overload should split a multi-field buffer in sequence, return the tail when no separator follows, and return null once index reaches the length. GetDataAfter should return the bytes after the separator, and everything past byte 0 when none is present.